The VPSX request classes still use the old IPP enum member names (such as ValueTag.TextWithoutLanguage) after the core enums were renamed to shorter names. The VPSX request classes need to match the renamed enums so the solution builds again. How they encode on the wire should not change.

Right now the prototype array in DownloadDriverOptionFileRequest declares DownloadUser, DownloadHost, DownloadFilename and DownloadFiletype as text attributes tagged ValueTag.TextWithoutLanguage. The enum member is being shortened to TextNoLang, so this file, and every other VPSX request that builds TextAttribute prototypes, has to move to the new name. Otherwise it stops compiling. PDMFixLvl is an integer prototype, so only its surroundings are touched.

I could add an obsolete alias on the enum instead, but aliases would leave both spellings around indefinitely, and the rest of the rename clearly expects call sites to move. Other request files rename the same way, and also move to the new names for the Operation members (VpsxStartPPQDownload and the like) and for DelimiterTag.JobAttrs. I still need to look for any remaining uses across the project. A test should pin that each prototype still encodes with the same text-without-language tag byte as before.